Many of the data-layer list and search methods accept a filterCondition string, but passing null makes them crash instead of returning results. Callers who have no search text today must remember to pass an empty string. A null filter should behave exactly like an empty or whitespace-only one and apply no text filter, so these lookups don't fail on a missing value.

Each of these queries builds an IQueryable and then guards the text filter with string.IsNullOrEmpty(filterCondition.Trim()). The comments even warn that filterCondition must not be null, because Trim is called on it before the emptiness test. So a null argument throws a NullReferenceException rather than being treated as "no filter". The IsNullOrEmpty call suggests the intent was to tolerate null, but the Trim in front of it defeats that. Switching to filterCondition?.Trim() fixes it with the smallest possible change. A null value yields null, and IsNullOrEmpty is then true, so the Where clause is skipped. String.IsNullOrWhiteSpace would be the other obvious choice, but the null-conditional keeps each site closest to what it already is. Inside the guard, filterCondition.ToLower() is only reached when the value is non-null. The untrimmed matching stays as it is.

This pattern repeats across many data classes, in some places twice in one method. I need to update every occurrence, along with the stale comments that say null is forbidden. Tests should call a few of these methods with null, "", and "   " and check that each returns the same unfiltered result and count. A non-blank value should still match on description or code, ignoring case.